The code that decides HasPendingChanges for the manual control loop setting nests one check inside another and repeats the scan of control loops for pending requests. I want it flattened so the intent is obvious. A pending manual request must still set HasPendingChanges, and otherwise the result should come from the pending control loop requests.

Right now, if ManualControlLoopSetting.RequestStatusId is non-null, an inner check sets HasPendingChanges to true when the status equals RequestStatus.Pending. For any other non-null status it sets the flag from ControlLoopList, true when any loop has a non-null RequestStatusId equal to Pending. A null status goes to a separate else branch. The only case that truly differs is "manual request pending", so I can merge the null check and the Pending comparison into one condition and let every other case fall through to the else branch. Keeping the null check first in the && means Equals is never called on null.

This is only behaviour-neutral if the existing else branch handles a non-pending, non-null manual status the same way the inner else did. That means scanning ControlLoopList with the same null guard. I still need to read that branch and confirm it does this before relying on it. A test should pin down three cases. A Pending manual status gives true. A non-pending manual status with one pending loop gives true. Null or non-pending status with no pending loops, or with ControlLoopList null, gives false.